The vision-check code hangs the tester and breaks on ordinary production data. If the camera never finishes an inspection, a triggered check waits forever, and the operator window's trigger does the same. Once a counter passes 32767 during a day's run, reading values throws and the later fields stop updating. A missing job name throws instead of reading as empty. Failures while registering the OPC items vanish without a message. After a job change, the job name can still show the old job. Checks should give up after a bounded wait and count as failed, and all of these cases should behave sensibly.

Right now runVisionProfile records the inspection counter, triggers, then loops while Cognex.jobCount is at or below the original value, sleeping 200 ms and calling readValues each pass. Nothing bounds that loop. If the camera is offline or never completes, the tester hangs. Even when the loop does exit, the result is just jobPass == 1, and that check does not depend on whether a new inspection happened. The operator window's trigger has the same unbounded wait, on jobCompleted changing.

I'll add one public constant for the inspection timeout, 5000 ms, and use it in both places. Each loop keeps its 200 ms poll and adds a waited counter that grows by 200 and stops once it reaches the limit. I'm keeping it as a plain counter rather than a Stopwatch or an async wait because the existing code is a synchronous sleep-and-read loop, and the counter matches that style. It may run a little longer than 5000 ms in wall time because readValues takes time too, and that is acceptable. The pass decision in runVisionProfile must also require jobCount > originalJobCount. A timeout with a stale Job.Pass of 1 left over from the previous part would otherwise report a pass, which is the worst possible outcome on a tester.

The counters overflow because readValues reads the pass, fail, pass-count, fail-count and job-count items with Convert.ToInt16. That throws OverflowException above 32767, and the throw aborts readValues partway, so every field after it keeps its old value. I'll switch all five to Convert.ToInt32. The fields those values go into have to hold int, so I need to check their declarations. Job name uses varValue.ToString(), which throws on null. Convert.ToString returns an empty string for null, which fits how the other reads already turn null into false or 0. I'll update the nearby comments so they describe the new behaviour.

The AddItem block catches everything and ignores it. Because items are found by 1-based position, a failed add silently drops the remaining items, and later reads go wrong with no clue why. I'll catch the exception and show it in a MessageBox. That matches a desktop tool where an operator is at the screen, and it keeps the rest of the startup path as it is. For the job change, the method writes the job name and reads straight away from the OPC cache, which refreshes at the group update rate. I'll sleep for DEFAULT_GROUP_UPDATE_RATE before readValues so the new name has a chance to arrive. I should confirm that the unqualified Thread.Sleep resolves in this file.

Tests need two additions. The readValues test should set the job count item to a value above 32767, such as 40000, and assert that it comes back intact. It should also keep asserting that a null group leaves the earlier values unchanged. For the timeout, I'll set up a group whose counter never moves, with Job.Pass at 1. The test runs runVisionProfile on a background task and asserts two things: it finishes within a generous multiple of INSPECTION_TIMEOUT, and it returns false. That makes the test method async.

The existing pass cases, 1 passing and 2 failing after the counter advances, should still hold, since the new condition only adds the counter check.